Closing the DorveFen main window should end the program cleanly, with exit code 0. Today the form's two worker loops are foreground threads that keep the process alive. The program only exits because a forced Environment.Exit runs when the form closes. The aim is for the process to end on its own once the window is closed, with no forced exit and no exception from the workers.

Form1's constructor starts two threads, IndicatorThrFunc and StateMachineThrFunc. They start after app exists and run endless loops that touch controls only through Invoke. They are foreground threads, so once Application.Run returns they hold the process open. The startup code works around this by calling Environment.Exit(0) on FormClosed, which ends the process before the loops can touch the closed form. I want to drop that workaround and let the threads end by themselves. Marking both threads IsBackground stops them from keeping the process alive.

There is still a race. A loop can be inside Invoke as the form is being disposed, and then it throws InvalidOperationException. I'll wrap each loop in a helper that catches that exception only when IsDisposed or Disposing is true. The exception filter keeps real faults visible while the form is still alive. I'm leaving the loop bodies alone, apart from a whitespace shift on the Timer.SetTime(delay) line. A test should launch the exe, wait until both loops are running, send WM_DELETE_WINDOW, and check that the process exits within a few seconds with code 0.